When a single hit drops the Salamander boss across more than one armor threshold at once, only the first armor-break stage plays. The lower stages are skipped entirely, so the boss can end up showing the wrong armor sprite and missing break effects. Every crossed threshold should trigger its own break.

The damage handler compares previousHP with HP to detect when the boss crosses each armor threshold. The branches for 50% and 25% are chained with else-if after an earlier branch, presumably for a higher threshold. If one large hit carries HP from above one threshold to below a later one, only the first matching branch runs. The later breaks never fire, because the next hit starts from a previousHP that is already below those thresholds. That leaves the armor pieces unplaced, the sprite sheet stale and the SalamanderArmorBreak sound unplayed for those stages.

I am making each threshold an independent if. Each crossing condition requires passing its own threshold, so a normal single-step hit still triggers exactly one. The branches run in descending order, so armor3's sprite sheet is set last and wins over armor2's. One side effect is that the break sound may play more than once in the same frame, which seems acceptable. A test should deal one hit that drops HP from above 50% to at or below 25%, then assert that both stages apply and the final sprite sheet is armor3.